When a project is opened with bus reading on startup and the sync direction is set to overwrite from the bus, each unit read from the bus replaces the project's unit. For PEF150 units this drops the configured DALI ballasts and power supply setting. HMI scenes that point at unit channels also lose their links. The units read from the bus should keep this project-only data.

In the sync step, when a connected unit matches a project unit, the code marks it Connected and copies the project's Label if the bus label is still the default id. Then it adds the bus object to unitsResult. Nothing else carries over. The bus record probably has no channel ids, ballasts or DALI power setting. HMI scenes link to channels through ChannelId, so after a save and reload those scene channels no longer resolve. The PEF150 also comes back with no ballasts. I'd rather copy these fields onto the bus object than keep the project object, because the bus object holds the freshly read names and configuration.

I only copy when the UnitType matches and Channels isn't null. Then the channel arrays should line up index by index, though I still need to confirm that both arrays are the same length. For UnitPEF150 I also copy the ballasts list and DaliPowerSupply. I need a using for PEX2.Classes.Units. The test builds a PEF150 with one ballast and a PED202 whose port order differs from the bus read order, with an HMI scene on channel 1. It should check three things after reload: the bus-given channel name ("Dali 2"), ballast short address 7, and that the scene channel is the same object as the unit's channel.